In the sales screen, the form's helper methods have names that carry no meaning: K, rey, rez, rfa, rfb, rfc, rfd, WD, xcl, xcm, s, xcn, xco and t. Reading the month-change handler, the graph-drawing switch or the tab-change code means jumping to each one to find out what it does, which makes the screen slow and risky to maintain. These helpers should get names that say what they do, such as drawing the sales graph or loading the day's sales. The screen's behaviour must not change in any way.

In this form, the logic reads clearly but calls helpers with names that tell nothing. The Yyyymm check reformats txbYyyyMm and then calls K(false). The graph switches pick rey, rez or rfa for DispSalesType Both, Sales or WoSales, and rfb, rfc or rfd for DispPayInsType Both, Payment or Ins. changeTab calls WD/xcl for tab 0, xcm/s(true) for tab 1 and xcn/xco for tab 2. The two data loaders end by passing name and tbl to t. From each call site I can see the role: K refreshes the sheet, the r-methods draw the graphs, WD/xcm/xcn set the default day, month and year-begin month, xcl/s/xco load day, month and year sales, and t shows a table in the grid.

I am renaming them to RefreshSheet, DrawSalesAndWosalesGraph, DrawSalesGraph, DrawWosalesGraph, DrawPayAndInsGraph, DrawPaymentGraph, DrawInsGraph, SetDefaultDay, LoadDaySales, SetDefaultMonth, LoadMonthSales, SetDefaultYearBeginMonth, LoadYearSales and ShowTableInGrid. The print part of the same class gets the same treatment in step: PrintDaySales, PrintMonthTotal, the Build…Report methods and PrintReport. I rename rather than add wrapper methods, because wrappers would leave both names side by side. Arguments stay as they are: K(false), s(true) and the index passed to the graph methods keep their values.

The declarations probably sit in other partial files of this class and must be renamed there too. So must any other callers, such as event handlers or the designer file. Because these short names may be overloaded, as rde and x were in the print code, I need to check that each new name doesn't collide with an existing member or pick up the wrong overload. A build that compiles is the main proof. After that, I want a quick manual check that each tab, each display type and a month change still give the same grid and graphs as before.